When a screen is destroyed without removing its event listeners, the next dispatch of that event still calls into the dead object, which throws or misbehaves. A listener whose owning Unity object has been destroyed should be skipped and dropped from its table.

Right now the dispatch loop in EventMgr only skips slots that are null. A callback bound to a destroyed MonoBehaviour is not null as a delegate, so it still gets called. I could insist that every screen unregister in OnDestroy, but that is the step that gets forgotten. Checking in one place at dispatch covers every screen. I cast callBack.Target to UnityEngine.Object and test "is not null" before "== null". That way static methods and plain C# targets, where the cast gives a real null, still run. Only an object that Unity reports as destroyed is dropped. Its slot is set to null rather than removed, so the indexed loop over count stays valid. The list is then recorded in m_blankedLists, and I still need to confirm that list is compacted after dispatch.

One edge case needs noting. A lambda that captures a screen has a closure object as its Target, not the screen, so it is not caught by this check. The class summary should say that destroyed owners are dropped. A test should register a method on a MonoBehaviour, destroy the object, and dispatch. It should then check that the method is not called and the slot is cleared, and that live and static listeners on the same id still fire.